On the initial setup form, a user who types a new row into one of the opening-balance grids (for example a bank name and amount under 普通預金) and leaves the remark cells blank cannot finish setup. Under Mono those untouched cells hold no value at all rather than a database null, and the form then fails while reading the rows. Finishing setup should save the opening balances and start month normally, with blank remarks treated as empty text. That lets the opening balance sheet be created.

When the form gathers the grid rows, it builds an object array for each row that has a numeric amount, since the name test reads the cell's own ToString, which is never empty. The two remark columns, 3 and 4, go through IIf(IsDBNull(v), "", v.ToString). That only works when an empty cell holds DBNull. IIf is an ordinary function, so both branches are evaluated before the test is applied. A cell the user never touched holds Nothing under Mono. In that case v.ToString throws a NullReferenceException, whatever IsDBNull returns. The same expression appears in two places, around the blocks at lines 144 and 175. The later save routine has the same weakness: biko1 is already guarded with both IsDBNull and IsNot Nothing, but biko2 checks only IsDBNull.

For the array-building code I want to replace the IIf with Convert.ToString. It returns "" for Nothing and also for DBNull, and otherwise gives the value's ToString, so one call covers both kinds of empty. An If(...) ternary would also avoid the eager evaluation, but it would still need two checks. For biko2 I'll copy the existing biko1 guard so the two columns read alike. The non-short-circuit And is harmless there, because IsDBNull and IsNot Nothing are both safe on Nothing. The name check, the IsNumeric test and the CInt rounding stay untouched. Other forms may read grid cells the same way, but that needs a separate look.

A test should drive the real form, the way a user would. It sets a start month, enters cash, adds a typed bank row with the remark cells left Nothing, enters a family-assets balance and presses btnFinish. It should then assert that the month and init settings are saved and that the 期初 vouchers and their balances are written. That pins down both the gathering path and the save path for rows with empty remark cells.